VMware Workstation machines created or attached by the VDDK virtualization layer come out with no firmware setting and no network adapters in their .vmx. A machine restored from a UEFI source therefore boots as BIOS and fails, and every machine starts with no NIC, whatever the parameters ask for. The .vmx should carry the firmware type the parameters request, UEFI or BIOS, and the requested number of Ethernet adapters. Rewriting the .vmx on attach must update these entries rather than duplicate them. Machines that ask for no adapters should get no ethernet entries.

WriteVmx today builds its entries from SettingsTemplate. That template holds only the encoding, config and hardware version, memsize (rounded up to whole 4 MB), numvcpus and cpuid.coresPerSocket. After those come the disks, one controller kind at a time. The .vmx never gets a firmware line or any ethernetN entries, even though VirtualMachineParameters already carries SystemBiosType and EthernetAdapterCount. Per the doc comment, other entries of an existing .vmx stay. That is why attach matters here: it rewrites the file, so these new keys must go through the same path that replaces known entries. Appending them separately would risk a second firmware line.

I plan to add a fourth placeholder to SettingsTemplate for firmware. It gets "efi" when SystemBiosType is BiosType.UEFI and "bios" for every other type, so any unknown or legacy value falls back to BIOS. Adapters get their own EthernetTemplate, appended once per index from 0 up to one less than EthernetAdapterCount. Each adapter gets present, NAT connection type, the e1000 device and a generated address. Putting both into the same entries builder as the other settings should let the existing merge replace them rather than add to them. I still need to check how that merge matches keys. An adapter count lower than on a previous write would probably leave the higher-numbered ethernet lines behind. The class summary and the WriteVmx comment need updating, and the file needs the Metadata.System namespace for BiosType.

The test should pin the default create case: firmware = "bios" and no "ethernet" anywhere. It should then attach with UEFI and two adapters and re-read the file. After attach, exactly one line should start with "firmware ", and it should be "efi". ethernet0 and ethernet1 should both be present, and no ethernet2 should appear. That proves the rewrite replaces entries and writes exactly the requested number of adapters.